The instrument classes and the Modbus driver are full of casts that do nothing: `(uint)0` or `(int?)null` branches in conditional expressions, `(object)` wrappers before values stored in a setting's `Data`, and `(x as ISetting).Data` where the setting already exposes `Data`. They make simple setting loads and saves hard to read and hide the few casts that do matter, such as the uint-to-int conversion of the location number. Please remove these redundant casts across these files without changing any value, boxed type, or null result that callers see.

In this file the settings-loading code fills `SampleCycles`, `HoldTime`, `SampleTime` and `InitialDelay` from `deviceSettings`. When a key is missing it uses `(uint)0` as the fallback. The status comparison builds `int?` values with `(int?)` casts on one branch and `null` on the other. The save path writes `calibrationDueDate.Data`, `sampleCycle.Data`, `holdTime.Data`, `sampleTime.Data` and `initialDelay.Data`, and each new value is wrapped in `(object)` so the conditional has a common type with the existing `Data`. These casts probably date from a time when the compiler needed both branches of `?:` to agree by themselves. With target-typed conditionals, and the normal rule that a value type converts to `object`, they add nothing.

I want to remove only casts whose removal cannot change the result. For the `uint` fallbacks, the literal `0` is a constant that converts implicitly to `uint`. The conditional stays `uint` because `Convert.ToUInt32` fixes the other branch. For `settingLocationNumber`, `driverLocationNumber` and `driverSampleTime`, the target type is `int?`, so `null` and the `int` branch meet without help. I am careful to keep the inner `(int)` in `(int)Convert.ToUInt32(locationSetting.Data)`. That cast is a real conversion: the comment says the location is read unsigned and then cast to int to match the device. Dropping it would change the type.

The save path needs the most care, because `Data` is an object and the boxed type matters to the driver. With `(object)` removed, the conditional's type becomes `object` anyway, since one branch is `Data`. The value is boxed exactly as before. I must keep every `(int)` in those expressions: `(int)settings.SampleCycles.Value` and the `(int)...TotalSeconds` conversions. Without them a `uint` or a `double` would be boxed, and the driver would probably then see a different type. The `SampleTime.Value >= 1` guard stays as it is, so a zero sample time still leaves the driver's current value in place.

Other files get the same treatment. Fault lists return `null` without a `(List<string>)` cast. The real-time clock read and the cached `HoldTime`, `SampleTime` and `InitialDelay` loads drop `(uint?)null` and `(DateTimeOffset?)null`. In the DconPoint class, `(object)es.Data` before `.Equals` goes, as does the `as string` on `moduleName` and the `(int)` on `this.SubSamples` in the sub-sample division. In the Modbus driver, `IModbusSetting.Data` is used directly instead of going through `as ISetting`. Each of these relies on something I still need to confirm: `Data` is already typed `object`, `moduleName` is a string, `SubSamples` is an `int`, and `IModbusSetting` exposes `Data` and `Name` with the same meaning as `ISetting`. If any of those is not true, the cast is not redundant and has to stay.

One edge case: `.Equals` on `Data` gives the same result with or without the `(object)` cast, because it resolves to the virtual `object.Equals`. Another: `Convert.ToUInt32` and the `(uint)` unbox in the cached-settings path still throw on unexpected data exactly as they did. I am not changing any error behaviour here, only the syntax.

A test should pin down what the saved settings box. After a save with values present, `sampleCycle.Data`, `holdTime.Data`, `sampleTime.Data` and `initialDelay.Data` should hold `int`. When a value is absent, or `SampleTime` is zero, the previous `Data` should be left unchanged. On load, a missing key should give 0 for the device-settings path and null for the cached-settings time values. The location number should still come through the uint-to-int conversion, and a DconPoint sub-sample step should still use integer division.